The lower-level export and import tests drive the engine directly. They rewrite md_tables_export by hand and pass their own scratch folders for workbooks and reports. Those tests are going away, and two of their checks must not be lost. The first is that an export snapshot carries each product's branch row. The second is that a product's Excel workbook and HTML report travel with an export and are restored by the import. Both should be checked through the export/import service, as a user would reach them. The test SQL in these files should also pass values as parameters instead of inline literals, so every test queries the database the same way.

Right now the service-level export test opens the compressed snapshot and checks only two things: the JEX product's label in pr_products and the file name in ExportHeader. The import test adds product JIM and exports it. It then changes prd_l1 and prdv_default_value, deletes the commission-tax row, imports by export id, and checks that the three values and the parameters_import row come back. It never looks at pr_products_branches, and it never touches files on disk. Both of those were covered only by the engine-level tests, which I am removing because they rebuild md_tables_export and feed folders straight into the engine, bypassing the service.

For the branch row, a single assertion in the existing export test is enough. JEX's row in pr_products_branches inside the snapshot should carry AisHost.BranchId, which matches what the old engine test checked for its own product. I am not restoring that test's manipulation of md_tables_export. Going through the real export configuration is the point.

The file round trip needs more setup. In the JIM test I write a four-byte workbook, JIM.xlsx, into the host's StaticContent folder under ParametersDatabase.HostFolder. I also write a small report under html/reports, creating that directory first because it probably does not exist on a clean host. I then point prdb_excel_file_name at the workbook so the export picks it up. After exporting, and after changing the database values, I delete both files. The import must then bring back the exact bytes and the exact HTML text. Deleting the files, rather than editing them, makes the assertion prove the files came from the export and not from files left on disk.

One edge case concerns the old engine test. It reset prdb_excel_file_name to null in a finally block, because its workbook lived only in its private folder and other exports would have gone without it. Here the workbook sits in the host's own static content. After a successful import it is back on disk, so leaving the column set should be harmless. If the test fails between the delete and the import, though, later exports in the same collection would reference a missing workbook. I need to check how the export reacts to a missing file before deciding whether a cleanup step is worth adding.

For the SQL style, I am moving these calls from db.ExecuteNonQuery, ExecuteScalar and ExecuteDataTable to AisHost.Exec and AisHost.Select, with positional @p0, @p1 parameters. Every value goes in as a parameter, including constants such as 'Changed', '99', 'JIM' and the SMTP host 127.0.0.1. The installation test that joins pr_products to pr_products_branches, and the SMTP server setup, get the same treatment. The helpers are called with a db argument here, so they need overloads that take an open DBDatabase, including the installation's own connection. I need to check that such overloads exist and add them if not. Other test files get the same parameterizing of their literals, including the usr_users inserts and AddPolicy.

Together the tests should pin down three things. The snapshot holds the branch row with the host's branch id. An import restores database values the user changed, including a deleted row. An import writes back the product's workbook and report files byte for byte after they are gone from disk.